In the arena, both fighters find each other and their AI starts, but their skills never hurt anyone. The fight therefore always runs to the time-out, and the result never reflects who fought better. A fighter's attacks should damage fighters of the other camp, using the same hero damage formula the player's heroes take. A fighter whose HP reaches zero should die and stop counting as a target. The match should then be able to end before the timer runs out. Whatever a death triggers must not break when no main player exists, as in the arena.

When a sector attack (point type 1) lands, the fight code gathers targets only from the NPC list and the scene item list. `hurtTargetUnitControl` then handles NPCs and `SceneItemController`s and nothing else. An arena opponent is a `PlayerController` in neither list, so it is never hit. The current arena test only checks that each fighter has a `targetController` and that `ResultValue` is 1, 2 or 3, which is why this went unnoticed. I will let the sector test also take the other camp's living fighters from the `ArenaFightManager` and add a `PlayerController` branch. That branch lowers `curHp`, floored at zero, and sets the `Die` state at zero. Filtering out dead fighters when I build the enemy set keeps corpses from being struck again.

For the damage amount I want `HurtPlayerValue_New`, not a new formula, so arena numbers match the rest of the game. But it reads defence, damage reduction and max HP from `ioo.unitManager.mainPlayer` instead of from the hero being hurt. That is already wrong in principle, and in the arena it probably dereferences a null main player. Switching those reads to `hurtHero` fixes both problems. The formula also seems to depend on the current level, so the arena manager should record `CurrentGameLevelID` when the arena scene begins. Death fires `PlayerController_OnDEAD` in `BuffManager`, which uses the main player's profession. It needs an early return when there is no main player. I'll leave rectangle attacks (type 2) alone for now. Whether arena skills use them still needs a look.

For the test, I'll raise our hero's HP to 200 so the opponent (hp 100) dies first. Then I can pin down several things. Both fighters end below max HP and at or above zero. The opponent is at 0 HP and in `Die`. `panel.fight.timer` is still positive. `ResultValue` is 1 or 3, and 2 is probably the time-out outcome. The Lua `ArenaResult` should still mirror `ResultValue`, with no errors logged.